The access-right and event-status values are being unified into one vocabulary shared by calendars, projects and flexible tables. Read, Full, Owner and Write now mean the same thing for every entity type, and the canceled status is spelled "Canceled". The calendar event-listing service still uses the old calendar-specific names, such as EventRead, EventCrud and Cancelled, so it no longer builds against the shared definitions. The service should use the shared names. Listing, filtering and cancellation flags must behave exactly as they do today, so that calendar rights line up with rights on other entities.

The event-listing code loads the requested calendars, asks the access-rights service for calendar rights at the EventRead level, and builds a per-calendar map. The owner gets EventCrud. Anyone else is kept only if their right exists, has access, and its type is not below EventRead; calendars without a matching right are skipped silently. Later, when it expands recurring series, it compares statuses against EventStatus.Cancelled. It sets IsEventCanceled from the series status and IsRecurrenceCanceled for excluded dates. A cancelled exception produces a model whose Status is forced to Cancelled, and its CancelledAt is taken from the occurrence row, then the source row, then the series.

The need comes from the enums changing underneath this file. The other edits use AccessType.Read, Full, Owner, Write and FreeBusy, plus EventStatus.Canceled and EventRecurringType.OneTime. The new flexible-table and project services already rely on those names. The calendar-specific members this file references are probably gone, so the file stops compiling until it follows them.

I'm mapping names one to one rather than reshaping the logic. EventRead becomes Read, both in the rights request and in the "not below" threshold. EventCrud for the owner becomes Full, matching the neighbouring service, where the old CreateDeleteFull also becomes Full. Every Cancelled becomes Canceled. I considered giving the owner Owner, since the flexible-table service does that. But the event code stores calendarRights as the access an event gets, and the sibling code treats Full as the top event-level right. Changing the owner's level would be a behaviour change, not a rename, so I keep Full.

The edge case that matters is the threshold comparison. It uses the less-than operator on enum values, so it depends on ordinal order. Read has to sit at or below every level that used to pass EventRead, and FreeBusy, the former Restricted, has to stay below Read. Otherwise free/busy-only users would start seeing full event lists, or readers would be dropped. I need to check the ordering in the shared enum rather than assume it. The same applies to how the rights service interprets the level argument passed to GetRights. The cancellation paths are pure equality checks, so the rename alone preserves them. The fallback chain for CancelledAt and the split between IsEventCanceled and IsRecurrenceCanceled remain as they are.

Tests should pin down several cases. The owner's calendar yields Full. A non-owner holding Read is included. A non-owner with a right below Read, or with HasAccess false, is excluded without error. A calendar missing from the rights map is dropped. For recurrences, one case covers a canceled series whose every occurrence has IsEventCanceled set. Another covers a single canceled exception that has IsRecurrenceCanceled true, Status Canceled, and CancelledAt taken from the occurrence row first.